Running the install utility currently reports success even when the tool fails: a non-zero exit code is ignored and the method still returns true. If the tool never writes its log file, reading the log throws and hides the real outcome. The started process is never disposed. Cleanup after a run only removes the tool file, so the log file and its folder stay behind. I want a failed run to be reported as a failure, and a missing log not to break the run. I also want cleanup to remove everything the run left, and to do nothing harmlessly when given no path.

RunTool builds a Process, starts it and waits in a 40 ms WaitForExit loop that pumps Application.DoEvents. It then unhooks the output and error handlers and drops the object without disposing it or reading its exit code. The caller wraps RunTool in try/catch/finally and returns true whenever no exception escapes. So an installer that exits with an error code looks like success. The finally block calls File.ReadAllText on the log file with no check. If the tool crashed before writing the log, that throws FileNotFoundException from inside finally, and it replaces whatever result the method was about to return.

I'll wrap the process in a using block so its handle is released. After the wait loop I'll copy ExitCode into a new lastExitCode field, read after the process has exited but before the Process object is disposed at the end of the using. I thought about returning the exit code from RunTool instead. But it is void, and other callers may rely on that, which I still need to check. A field keeps the signature as it is, and the install method can test it right after the call and return false when it is not zero. Returning from inside the try still runs the finally, so the log and StrFinished are written on failure as well, which is what the existing comment in finally expects. In finally I'll guard the read with File.Exists, so a missing log simply skips the dump.

The cleanup method deletes only the file at path. I'll return early on a null or empty path. Then I'll delete the file, the log found through GetLogFile(path), and finally the containing directory with a recursive Directory.Delete. That recursive delete is the risky part. It is correct only if the tool always sits in its own dedicated folder. I need to confirm where the copied tool is placed before relying on it, because a shared folder would be wiped. Deleting the files first and then the directory is redundant but harmless. Every step stays inside the existing try/catch, so a locked file is logged rather than thrown.

A test should check three things. A tool that exits non-zero makes the install method return false and still logs StrFinished. A tool that writes no log file produces no exception. Cleanup with an empty path does nothing, and with a real path it leaves neither the file, the log, nor the folder behind.